In the class edit view, the child count does not change when a relation whose master is the current class is created or removed. The count should reflect the change right away, so the user sees the real number of child classes without reopening the class.

Two event handlers, one for removed relations and one for created relations, check whether the relation's MasterId matches oclass.ClassId. When it matches, each clears the classDataManager cache and calls GetObjectByID with the class id, then calls UpdateChildCount. The object GetObjectByID returns is thrown away, and a comment in the removal handler says the count is still read from oclass. So UpdateChildCount probably works from the stale oclass instance, and the refetch has no effect on what is shown.

The simplest fix is to cast the returned object to ClassObject and assign it back to oclass in both handlers before UpdateChildCount runs. The removal handler's comment should then say that the refetched object replaces oclass. I still need to check that GetObjectByID returns a ClassObject and can't return null for a class that exists, because a null would break the next MasterId comparison. Other code holding the old oclass reference also needs a look. A test should fire both events for the current class and check that the displayed count goes down after a removal and up after a creation.